The customer list view model exposes its list of customers under the name `listView`. That reads like a UI control, not data, and makes the code and its bindings confusing. The property should be named for what it holds. Behaviour must not change: the customer list page still shows the same customers.

Right now `CustomerListViewModel` keeps a `List<Customer>` in `_listView` and exposes it as `listView`. Its setter goes through `SetProperty`. `Load` fills it from `customerDatabase.GetItemsAsync()`. The name describes where the data is shown, not what it is, so I'm renaming the field and property to `_customers` and `Customers`. Nothing else in the class changes. I'm not switching the type to an ObservableCollection, because that would change behaviour and this is a naming cleanup. It matches the same tidy-up in the other files: vague locals in `StatViewModel`, the misspelled `allElemets`, and `initDb`/`clearDb`.

The real risk is outside this class. XAML bindings refer to the property by string, so a binding to `listView` probably still exists on the customer list page and would fail silently rather than at compile time. If `SetProperty` takes the caller's member name, the change notification will now say `Customers`, which is another reason the binding path must match. I need to search the project for every remaining use of `listView`, in code and in markup. A check should confirm that the customer list page fills with the database's customers after loading.